The test that loads a model from the server checks that a space has a property set attached, but not that the property values themselves arrive. The test should confirm that a space's properties are readable, keyed as set name and property name, so that a regression is caught.

Right now the test asserts that spaces[0].IsDefinedBy holds exactly one IfcRelDefinesByProperties. That shows the relationship exists. It does not show that any property value came through. If the mapping of the server's getAllProperties output broke and left the set empty or misnamed, this test would still pass. I want to read back one concrete value through the extension-property accessor the loader probably fills. GetExProperty takes a key written as "Pset_SpaceCommon.Category", which is the set name and the property name joined by a dot. I check that it equals "Office".

The fixture data probably needs to carry Category = Office under Pset_SpaceCommon for the first space. I still need to check that against the stub response. The Value may come back as a label type and not a plain string, so I pass it through Convert.ToString before comparing. That keeps the check about the content and not about the exact value type. Only this test file changes. This one assertion pins down both the key format and the value.